Controllers on firmware older than 1.56 sometimes ship a GeneralParas.json that includes MinPitch and MinSurge but still has no MinRoll. The host ignores those two values today: it treats every lower limit as the negated upper limit. Real platforms configured with asymmetric pitch or surge limits are therefore reported with the wrong range. The host should use the file's MinPitch and MinSurge when they are present. Any limit the file lacks should still fall back to the negated maximum.

GeneralParasBefore156 exposes every Min* as a computed property such as MinPitch => -MaxPitch. Because there is no setter, a MinPitch or MinSurge value in the file is probably dropped during deserialization. The fix is to give MinPitch and MinSurge nullable backing fields with setters. A getter returns the stored value when there is one and otherwise falls back to the negation. I considered switching these files to the full GeneralParas type. I rejected that because MinRoll and the other limits would then default to zero, not the negated maximum. The class doc comment also needs updating to describe the mixed behaviour.

The connect test in PlatformLinkTests should prove the file's own lower limits reach the host. It sets MinPitch to -15 and MinSurge to -123 in GeneralParasSettings.Default and saves before connecting. After connecting, it asserts those two values come back and that MinRoll equals -MaxRoll, which covers both the read path and the fallback. The emulator is shared, so the original values have to be restored in a finally block even if the connection fails. The motion is disposed after that. The test should also stop comparing MinSurge directly against the settings, because the settings are restored before the assertions run.